Exporting a question to HTML fails with a division error when both the question's part text and its label are empty, so the export aborts instead of rendering. Also, date-range answers show only the first matching value instead of every one. Both should export cleanly and completely.

When displayQuestionText is set, the width of partTextCell comes from partText.Length * 100 divided by labelLength + partText.Length. If both are zero, that denominator is zero and integer division throws, taking the whole export down. Wrapping the denominator in Math.Max(1, ...) is the smallest fix. With empty text the numerator is also zero, so the cell gets "0%". Whenever there is any text the percentage comes out exactly as it does now. I prefer this to a separate early branch because it keeps one code path.

In the date-range rendering, after adding the label for avd (LowerBound, plus " - " and UpperBound when the two differ) to cell c, a break leaves the inner loop. So only the first matching value is ever output. Dropping the break lets every matching value get its own label. I should check the surrounding loop's filter to confirm several matches are legitimate. Tests should cover an empty label with empty part text, and a question with two date-range values expecting two labels.